Several source files carry using directives for namespaces they no longer reference. This is noise that hides the file's real dependencies and trips analyzers, producing "unnecessary using" warnings. The wanted outcome is import lists with only what each file actually uses, and behaviour left unchanged.

This file imports JALBERIO.CCURE9000.P2000.SharedComponent.Implementation.Data and JALBERIO.CCURE9000.P2000.SharedComponent.Implementation.Enums next to Cache, Common and the BadgeAndAccessRight interfaces. As far as I can tell, nothing in the file resolves a type through those two namespaces, so they are probably leftovers from earlier refactoring. The same clean-up is going across other files in the same pass. There I am dropping imports such as ReportManagment, Journals, APIClient, SegsClient and a couple of aliases like Credential and AccessControlFunctions. In one file I am adding the Common import, which it needs for a type it uses.

I prefer deleting these imports to tidying them or aliasing them because nothing is gained by keeping them. The risk is a type or extension method that resolves silently through one of them. Extension methods are the easy thing to miss, since they need no qualified name. So I still need to confirm that the file compiles and that no overload resolution changes. There is no behaviour to test. A clean build, ideally with the unused-using diagnostic turned on, is the real check.